Two save problems show up. The SAC clearance record keys its counts by a long id, but a save's dictionary keys can only be strings, so those counts do not round-trip through save and load. A hero's removed stone also needs to stay gone after the hero is saved and loaded again. Saved progress must reload as it was.

SAC keeps clearanceCount as a Dictionary<string, int>. Its own comment now notes that a save's dictionary keys can only be strings. That made the long-keyed dictionary it had the likely cause of the clearance counts not coming back correctly. Converting keys inside the save layer is one option, but it would spread type-specific handling there. Keying the dictionary by the id as text keeps the save format plain. Every place that reads or writes clearanceCount with a long key then has to switch to the string form of the id, and I still need to find those places.

In this save test I pin down two things. First, after hero.RemoveStone(1) and Save, HeroData.Load(hero.saver.SaveKey).stones[1] must be null, so a stale stone cannot come back. Second, a SAC holding {"7": 2} must give 2 back for key "7" after Save(true) and SaveLocal.Load<SAC> with its SaveKey. That needs System.Collections.Generic imported in the test file.